The gotya daily-bonus code is harder to read than it should be. A local holding the time since the last free gotya is called `minuteTime` even though it is a full elapsed span. The free-ticket check converts the maximum free count to a string and parses it back. Both should read plainly, with unchanged behaviour.

In the timer setup, `GetDifferenceTme(lastGotyaDate)` returns a TimeSpan. The code uses both its `TotalMinutes` and its `Seconds`, so `minuteTime` misdescribes it. I'm renaming it `elapsedTime`. The arithmetic passed to `StartTimer` stays exactly the same: `timerMinute - 1 - (int)TotalMinutes` and `60 - Seconds`. Whether that arithmetic is right when more than `timerMinute` minutes have passed, or when `Seconds` is zero, is a separate question that I'm not touching here.

`IsHaveDailyBonusTicket` compares `dailyBonusGotya` against `int.Parse(MAX_FREE_GOTYA_COUNT.ToString())`. `MAX_FREE_GOTYA_COUNT` is probably already an integer constant, so comparing against it directly is equivalent and skips a pointless string round-trip. I should confirm its declared type before relying on that. The related gotya interior cleanup in the other file is of the same kind. A quick check that the free-ticket count still cuts off at the maximum and that the countdown starts from the same value is enough.